The web presenter's item factory cannot build playlists. There is no way to get a smart playlist of the segments a channel's search finds, and no way to turn a user's saved playlist (smart or static) into a presenter item. The remote/web context needs both so it can list a channel's segment search results and open saved playlists, with smart ones growing page by page.

Today this factory creates segments, matches and the like, but it rejects things it does not support by throwing NotSupportedException, as it does for storyboards. The presenter interface now declares CreateSegmentSmartPlaylist, so every factory has to implement it. The local presenter will throw, since its lists are of matches. The web one should return a working playlist. For the segment search I build the shared PresenterCommon PISmartPlaylist with documentIsTarget false, the channel and collection ids, the search context, a start index of 0 and the given total count, then pass it through Complete like the other items. I deliberately ignore firstPageSegmentList: the playlist grows from the first result itself, so it loads its first page through its own paging rather than being seeded. That keeps one code path for fetching.

For saved playlists I add CreatePlaylist taking a PlayListBasicInfo and an items-per-page value. If its Kind is smart it becomes a PISmartPlaylist with ItemsPerPage set, and otherwise a PIStaticPlaylist. The unqualified PISmartPlaylist here probably refers to a web-side type that works out the saved search, which still needs a look. Tests should pin that a channel search for "goal" yields the three matching segments in cue order, and that saved smart and static playlists come back as the right types.